FrmQaidMaly still calls VelratoReminderService and VelratoPermissionEvaluator. The rest of the program now makes its reminder and permission checks through the Sila services. The journal form should use those same services, so its reminder read-marking and its access gate behave like every other form.

Today the journal form does two things through the Velrato services. It marks the reminder as read through VelratoReminderService.MarkRead. It also gates the snapshot branch on VelratoPermissionEvaluator.Evaluate for both "accounting.accounts.access" and "inventory.balance.access". Other forms such as FrmMain and FrmFatora are moving their checks to SilaPermissionEvaluator. That evaluator builds a snapshot from the permission tables, falls back to the legacy rights row, and refuses any check it cannot make. If this form stays on the old name, it could reach a different decision than the rest of the program.

The fix is a name swap only. The call shapes stay the same: MarkRead takes the connection string and the reminder, and Evaluate takes the key and False and returns a result with ExecuteAllowed. The Try block around MarkRead stays, and the flag is still set only when MarkRead returns True. One thing needs a look: I assume SilaReminderService.MarkRead exists with the same signature and return meaning, so that needs checking. A test should pin two things. The acknowledgement event fires only on a True result. The snapshot branch runs only when both keys allow execution.